Items under a repulsion tree simulator never move apart. Forces are worked out each update, but the items stay where they were placed. Items should visibly drift away from the simulator's root and from one another over time, as the simulation promises.

Each update, the coroutine runs cachedSimulation over the repulsion items, and each item is repelled only by items outside its own branch. Then cachedUpdate converts each item's NodePosition from simulator space to global and writes it to the slot. That second pass only copies the position back. Nothing ever applies NodeForce to NodePosition, so whatever force the simulation builds up is thrown away and the slots stay put.

The simplest fix is inside cachedUpdate: before the write-back, advance NodePosition by NodeForce times Time.Delta. This keeps the step frame-rate independent, and it runs after every force has been computed, so no item moves partway through the force pass. I'll update the comment on that pass to say it now moves positions as well as writing them back. For a test, two items at x = 0.1 and x = -0.1 under a simulator should keep being updated until they pass 0.2 and -0.2, which shows they are pushed apart along x.